The pusher round test does not exercise the game the way a player does. It spawns DozerUI by hand with its own camera and invokes button handlers directly. So it never checks that the Lobby button actually takes the player back to the dozer menu. I want the test to go through the real flow: open the dozer game from the main menu, pick a city, shake twice, place a wall, and press Lobby. It should then confirm the round is reported, the counters are zeroed and the game mode returns to the menu.

Right now DozerRoundTests derives from EngineTest. It creates a Main Camera and a bare DozerUI, waits two frames, finds the Shake, Wall and Lobby children, and calls onClick.Invoke on them. It then checks the shake/wall counts, the dozerRoundPlayed event parameters and that the counters return to zero. Nothing outside that one component is touched. The scene loading, the city choice and what Lobby does to the profile's mode all go untested. A regression in navigation would pass this test.

I'll move the class to InProcessHostTest. RunHost can drive a script: call MainMenuOverlay.OnClickDozer, let 120 frames pass, click City1, let another 120 frames pass, click Shake, Shake and Wall, click Lobby, then call Profile.GetGameMode. I keep the DDNA RecordedEvents assertions as they are, expecting noOfShake 2 and noOfWall 1. With no local ui reference, the zeroing check reads DozerUI.instance. That static probably still points at the live component after Lobby, which I should confirm. The test then asserts that HostRun.Value for Profile.GetGameMode is "DozerMenu". I'm not sure 120 frames is always enough for the city scene to finish loading. If clicks land early the counts will be wrong, so that's the fragile point to watch. The method name changes to describe the Lobby button leaving.